The VAT 16A application form cannot be generated when the client's saved Addressid is larger than a 16-bit value. The form page fails instead of printing the address. Any stored address id that fits an ordinary integer should load and print normally.

Right now the page reads Addressid from the first row of the form dataset. It leaves intAddId at 0 when the value is empty and otherwise runs it through Convert.ToInt16. That happens even though intAddId is declared as int. The comment even says the value must fit in Int16. Any stored id above 32767 throws an OverflowException before the pmadd query is built, so the whole form fails. I switch the conversion to Convert.ToInt32 so the int variable holds the full range. I also drop the Int16 caveat from the comment. I don't try to parse the value or catch the overflow, because an error would just hide a valid id.

The same Int16 pattern appears in many other form pages, some with Int16 or short variables. Those need the same widening, including their locals, to keep address lookups consistent. The empty-string fallback to 0 stays as it is. A test should use an Addressid above 32767 and check that the form loads and queries pmadd with that id. It should also check that an empty Addressid still queries with 0.